The file-based repository server class (FileRepository) declares its public operations as returning the concrete thumbnail-package types, for example com.renvonix.repository.thumbnail.ItemThumbnail. The repository contract and its callers now work with the thumbnail types in the com.renvonix.repository namespace itself. Because of this mismatch, the class no longer lines up with the contract it is meant to serve, and callers cannot use it in place of other repositories. Every public and helper signature that hands back a thumbnail should use the repository-level types. Behaviour inside the methods should stay exactly as it is.

FileRepository has many public virtual methods that return thumbnails: copy, move, restore, deleteToRecycleBin, createFolder, both createItem overloads, getFolder, getFoldersOnly, getHistory, lockItem, unlockItem, openRepository, setItemProperties, setVersionProperties, updateItem and the protected-flagged createItemLocal. Each one declares its return type from com.renvonix.repository.thumbnail. Some are plain stubs that return a null local. Others, such as createItem, lockItem, unlockItem and updateItem, build real thumbnails through the Orb or through the repo reference.

The cause is a move in the surrounding code. Consumers in the app layer are being repointed from the client package to com.renvonix.repository for IRepository, ItemThumbnail, FolderThumbnail, Thumbnail and RepositoryReference. The contract these methods satisfy therefore speaks in repository-level types. While this class keeps returning thumbnail-package types, its signatures do not match that contract. So I am changing only the declared return types to com.renvonix.repository.Thumbnail, ItemThumbnail and FolderThumbnail, arrays included.

I am leaving the method bodies alone. The locals stay typed as the thumbnail-package classes, and createFolderThumbnail still constructs a com.renvonix.repository.thumbnail.FolderThumbnail. This only compiles if those concrete classes derive from or implement the repository-level types, which is probably the design, but I need to confirm it for each of the three. One alternative is to go the other way and make the contract expose the thumbnail-package types. The other callers are all converging on the repository namespace, though, so that would push against everything else. A second option is to retype every local as well. That is a much wider edit and gains nothing, because the bodies need the concrete types to construct the objects.

The private helpers createFolderThumbnail, createItemThumbnail and getFolderForOwner get the same treatment so that the public methods can return their results directly. The catch is that any caller assigning a helper's result to a thumbnail-package local now needs a downcast or a retyped local. I have to check each call site, particularly in getFolder and createItemLocal. createItemThumbnail still returns null on any failure, and that does not change.

Arrays need care. The methods returning thumbnail.Thumbnail[] or thumbnail.ItemThumbnail[] now rely on reference-array covariance to be handed back as repository-level arrays. That works as long as nobody later stores a different repository-level subtype into the returned array, which would fail at runtime. I should check whether any caller writes into these arrays rather than only reading them. The JavaThrownExceptions attributes stay untouched, as does the JavaFlags attribute on createItemLocal, so the declared exception behaviour does not change.

Other files need to move with this one. Anything that subclasses FileRepository and overrides these methods has to adopt the new return types. Callers typed against the thumbnail package may need adjusting, and the interface declarations must agree exactly. A test should check that FileRepository can be used through the repository-level IRepository. It should also use reflection to confirm the declared return types of the public methods. Finally, it should call a real path such as getFolder or createItem and confirm the result is a repository-level FolderThumbnail or ItemThumbnail with the same contents as before. The stubbed methods like copy and move should still return null.